The NPC portrait in the top-right corner draws the wrong sprite. The code looks up the part slot for the NPC's current frame, but the sprite index it passes to the sprite cache comes from the wrong field of that slot. NPCs should show their correct portrait whichever way they face, both facing 0 and the other direction.

Npc's portrait drawing looks up the SlotGroup for Template.SpriteIndex and picks the slot from Player.FrameParts[Frame][0][0]. It then passes that slot's SpriteId, cast to int, to SpriteCache.DrawSprite. Both branches do this. The Direction == 0 branch draws with arguments 0, 0, and the other branch with 2, 24. Judging by the wrong image, SpriteId is probably not the field that holds the sprite-cache index for this slot type, and Amount is. The project is renaming many fields at once (Player's eya becomes ItemCount, and map fields become StartFlags and MapName), so this field mix-up probably comes from that same effort.

I'll switch both DrawSprite calls to read Amount. I'll leave the screen position, the direction flags, the anchor and the cast as they are, so only the sprite index changes. Other code that reads slot SpriteId on part groups needs a look, since it may have the same mix-up. A test should pin down that for a known template and frame, both directions ask the cache for the slot's Amount value.